In `add(Bitmap)`, the atlas code declares a temporary `t`, nulls it twice, fills it at the end and then returns it. The rest of the codebase has the same habit of assign-then-return. This noise makes simple methods harder to read. The method should return its result directly, with its behavior unchanged.

Right now `add` declares `float[] t = null`, sets it to null again further down, and uses it only once: at the end it is set to the top-left corner fraction, (float)c/mWidth and (float)r/mHeight, and then returned. The variable holds no state along the way. It just adds clutter before the placement loop and after `texSubImage2D`. I plan to drop it and return the new array directly. The computed values, the order of operations and the comment about the fraction of the atlas size all stay as they are.

I am not touching the other redundant resets such as `r = 0`. It comes after an initializer, but it is outside this cleanup's narrow scope. Sibling files with the same `ret`/`re` pattern get the same treatment alongside this one. A test should pin down that `add` still returns the same two fractions for a known placement, for example x 64 in a 256-wide atlas giving 0.25.